Removing a bonus product from an order can crash when the active order holds a line whose Bonus value is null. The lookup of an existing bonus line should simply skip such lines rather than throw, so users can remove bonus items reliably.

When a bonus item is removed, the code searches customer.ActiveOrder.OrderItems for a line with the same Product_Id whose Bonus is "X". That is the only kind of line that gets queued for removal and zeroed. The predicate calls Bonus.Equals("X") on each candidate whose Product_Id matches. For any line with a matching Product_Id but a null Bonus, which is probably what items added in this session or non-bonus lines carry, that call throws a NullReferenceException. Because of the short-circuit &&, the crash only happens when the product ids match, so it shows up intermittently.

The fix is to flip the comparison to "X".Equals(Bonus), which returns false for null. I could add an explicit null check or use string.Equals. Putting the literal first keeps the expression short and reads the same as before. Behaviour for the "X" and non-"X" cases stays the same. A test should cover a matching product line with a null Bonus: it must not throw, and it must fall through to the "just dropped from the list" path. Another case should confirm that a line with Bonus "X" is still found.